The database-connection screen takes its vertical spacing from ChartDays, a constant that means a number of chart days and has nothing to do with layout. The gap after the tab strip and the padding below the TNS action buttons should be plain layout values, so that changing the chart period cannot shift this form.

Right now the database tab adds a Spacer(ChartDays) after _dbTabs. The TNS button row also gets its bottom padding as new Padding(0, 0, 0, ChartDays). The pixel gap is tied to a constant whose name is about a chart's time span. That is an accidental coupling. If someone changes the chart period, this form's spacing changes too, and a reader can't tell why a day count sets pixels. I'll use the literal 14 in both places, which is probably the value ChartDays holds now, so the layout shouldn't move. I'll confirm that value before editing.

I considered adding a new spacing constant. I'm not doing it, because the rest of this UI code passes literal pixel values, for example the 8 in the button margins, and a one-off name adds little. This work also replaces magic indices with named constants elsewhere, such as ResultColStatus and CfgQueryForm. There the numbers encode meaning. Here a name was wrongly borrowed. I also need to check for other ChartDays uses in layout code.